Two visual helpers misbehave. A gauge whose range does not start at zero fills wrongly: its minimum value should show an empty bar but does not. The mesh UV scaling helper applies the x scale to both axes and compounds it every frame. Both should scale correctly, with tests that pin the right results.

GaugeScale.SetValue computes pos as value times 60 over (maxValueRange − minValueRange). It never subtracts minValueRange from the value, so any range with a nonzero minimum is shifted. With a range of 10 to 40, a value of 10 gives pos 20 instead of 0. That is a third of the bar where an empty one is expected. The fix is to subtract the minimum before scaling, and GetValue must add it back so the two stay inverses. The existing 0 to 30 case still gives half width for 15, so that assertion stays as it is. I'll add a check that SetValue(10) on a 10 to 40 range gives localScale.x of 0.

The mesh UV assertion currently encodes the wrong behaviour. Its comment says the x scale is used on both axes and reapplied each frame. The correct outcome is that each axis uses its own scale, applied once and not compounded across frames. The helper probably needs to keep the original UVs and scale from those each time, not from the already-scaled array; its code still needs a look. The expected UVs become (1, 0.75) and (2, 3).